The number of hours in a year, 8760, is hard-coded as a bare literal across the meteo import, conversion and yield code. Everyone should use one shared named value so the meaning is obvious and the code paths cannot drift apart.

In this file the yield-percentage helper multiplies the hourly mean by a bare 8760 and scales by 100 over ghiAnnualSumP50. The comment above it explains that this turns the hourly mean back into an annual sum. The same magic number shows up in loop bounds, array sizes, list capacities, mean divisions and a wrap-around check elsewhere in the MeteoSyn code. If one place ever changed and another did not, array lengths and loop bounds would stop matching. So I reference one shared constant, WbvConstants.HoursInYear, from BravoMex.Common, and add the using directive in each file that needs it. I keep the arithmetic and the comment here as they are. The zero-sum case still gives infinity or NaN rather than an exception.

In the time-shift code, "index > 8759" becomes "index >= HoursInYear". For integers this is the same test, so behaviour is unchanged. The constant has to be 8760, because the NREL reader relies on leap_day=false. A test should pin HoursInYear to 8760, and it should check that this calculation still returns about 100.04 for a mean of 114.2 over a sum of 1,000,000.